The Google Play developer-payload builder must take the cash payment flow's PaymentExtra model, the one under BB.Features.Payments.Flows.Modules.Cash.Core.Models, whose TransactionId is numeric. It should still produce the "UserId:TransactionId" payload Google Play receives with each purchase, and the build and the existing test must keep passing.

GetDeveloperPayload interpolates extra.UserId and extra.TransactionId with a colon between them, user id first. The file imports BB.Features.Payments.Cash and InAppPurchases.GooglePlay, so the bare name PaymentExtra probably resolves through one of those namespaces and not to the flow model's class. The test in the other file imports the same namespaces. Rather than change the namespace imports, which the file may still need for other types, I'll add a using alias that pins PaymentExtra to the flow model's full name. That picks the intended type without touching anything else. The interpolation stays as it is. A number formats as its digits, so TransactionId 42 gives "bar:42".

The doc comment has to change with it. Its example should use a numeric transaction id, and only a null UserId should be described as becoming empty. The test needs the same alias, with TransactionId set to 42 and the expected string "bar:42", so the user-first order stays pinned. Other callers that build this PaymentExtra may also need a look.